When a drag source has no DragChannel set, a record drag onto a XamDataGrid is refused, and the grid does not track the row under the pointer. A source without a channel should be able to drop on any target, so channels only need configuring when restricting drops.

Today the drop handler and DragOver both call dropTargetSettings.DropChannels.Contains(DragChannel) directly. With DragChannel null, that is true only if a target's channel list happens to hold null. As a result the drop handler returns early, and DragOver never re-resolves the row when the target is the grid itself. The base VerifyChannel check is being relaxed in the same way, so that a null DragChannel lets any non-null target pass. These two grid-specific checks must match it, or the behaviour will disagree with its base.

I'm adding a null guard at each call site instead of putting null into every target's DropChannels, because a null channel is meant to be a wildcard. In DragOver, the "is XamDataGrid" test still applies. I'm not touching the null-target handling in the drop path. Tests should cover three cases: a null channel drops and tracks rows on any grid, a set channel still gets rejected by non-matching targets, and a matching channel still works.